The quick pick page's code-behind has no handy way to reach the lines the page shows. It also carries using directives it does not need, including a CheckBox alias. Code in the page should be able to read and update the quick pick lines held by its view model, and the header should import only what the page uses.

Today the code-behind imports LotteryBox.Pages.Lottery and LotteryBox.Utilities and aliases CheckBox to Xamarin.Forms.CheckBox, but nothing in the page seems to need them. It has no shortcut to the quick pick lines. The page's BindingContext is a QuickPickPageViewModel. On appearing, that view model fills QuickPickItemBag with a fresh ObservableRangeCollection<QuickPickItem>. So any page code that touches the lines has to cast the context itself each time.

I'll add a private read-only QuickPickList property that casts BindingContext and returns QuickPickItemBag. The property reads the current collection on every call rather than holding a copy, because OnAppearing replaces the collection. ObservableRangeCollection lives in LotteryBox.Helpers, so I import that namespace and drop the unused ones. The property throws if the BindingContext is of another type, and it returns null before OnAppearing runs, so callers should use it only after the page appears. The QuickPick test checks that two taps on Generate give two rows in QuickPickListView.